Dialog calls are written as Interaction.Interaction.Show…, and the codebase relies on a RadioManagement.Common namespace that shadows Pritatro.Common inside the Command namespace. We want that namespace gone and the interaction helpers reachable as plain Interaction. The delete-job-containers command should keep working exactly as before: confirm, delete, and report errors the same way.

Today this command clones the selected jobContainers and asks Interaction.Interaction.ShowDeleteJobsConfirmationDialog with the count. If the user confirms, it runs a DeleteJobContainerBatchOp. A CommonException is logged under the RMC logger and shown through Interaction.Interaction.ShowNotificationDialog, and the method falls through to return false. The file imports Pritatro.CommonCPS.RadioManagement.Common, which probably exists only for names that are being consolidated. As that namespace goes away, the doubled Interaction.Interaction form no longer fits, so every call site should reach the helpers as Interaction directly. The same applies to the delete-radios and discard-codeplug commands.

I am not adding an alias or a shim namespace. That would keep the confusing shape alive. Once the RadioManagement.Common namespace disappears, a bare Common inside Pritatro.CommonCPS.RadioManagement.Command probably resolves to a different namespace than before. So the other command files that write Common.CustomException.CommonException or Common.LegacyCustomException need the full Pritatro.Common qualification. Unused aliases such as Constant and ExportGridToFileStrategy can go too. The main check is that the project builds with no ambiguous-name errors. A test should also pin behaviour: a declined confirmation never constructs the batch op and returns false, and a CommonException still produces the notification with the RMC_DeleteJobContainer_Error text.